The datalog upload form's code is harder to read than it should be, though it works. The constructor sets the UTC/Local and Metres/Feet radio buttons through temporary byte flags. Several methods are marked unsafe without needing pointers. A type alias at the top of the file appears unused. In UpdateUI, the flag that gates the Erase buttons is called "logging supported" when it only checks whether a device handle is present. I want this cleaned up so the code says what it means and drops what it doesn't need. What the form shows and enables must not change.

In the constructor, UTCSelect.Checked comes from Settings.Instance().UploadUtcSelect. The code then turns it into a byte, 0 when UTC is checked and 1 otherwise, and sets LocalSelect.Checked by comparing that byte to 1. The metres/feet pair works the same way, with an extra local bool read from UploadMetresSelect. Both pairs amount to "the second button is the negation of the first." I'll write them that way: LocalSelect.Checked = !UTCSelect.Checked and FeetSelect.Checked = !MetresSelect.Checked. The locals metresSelected, feetSelected and localSelected then go away. Each button still ends up with the same value, because the byte could only ever be 0 or 1.

UpdateUI computes loggingSupported as true unless UsbHandle equals (IntPtr)(-1). The comment above it already says -1 means no device is connected, and the flag is only used to enable the four Erase buttons. So the name is misleading: the flag is about connection, not capability. I'll rename it deviceConnected and write the test directly as UsbHandle != -1 instead of the ternary that yields true or false. Before relying on the bare -1 literal, I need to confirm UsbHandle's declared type and the project's language version. If it is an IntPtr, the comparison has to compile against an int literal with the same meaning. If it doesn't, I keep the explicit cast and only change the name and the ternary. The preview and export enabling, which depends only on the count, stays untouched.

The unsafe modifier sits on UpdateUI and on the AFrame, Locate and DM erase click handlers. UpdateUI as I'll leave it has no pointers; the only pointer-flavoured thing was the IntPtr cast, which doesn't need an unsafe context anyway. For the three erase handlers, I still need to read the full bodies to make sure nothing uses pointers, fixed or stackalloc. Anything that does would stop compiling without the modifier. The compiler will say so immediately in that case. If the rest of the file ends up with no unsafe code, the project's allow-unsafe setting is worth a look, but I won't touch it here.

OnPlugged creates an AppScope local just to read UsbLocator.Value once. I'll inline it as AppScope.Instance().UsbLocator.Value. The order stays the same: LogLocator is assigned before ImportDatalogSet. That order matters, because the comment says UpdateUI picks panels from the locator type.

The LOCATOR_PARAMS alias for System.UInt32 at the top of the file is probably unused. Removing it only compiles if nothing in this file refers to it, so I'll search the whole file before deleting it. Aliases are file-scoped, so other files aren't affected.

This is a refactor, so a test should pin down behaviour that must not move. For both settings values, each radio pair should end up with exactly one button checked and the right one selected. With the handle at -1, every Erase button should be disabled even when its log has entries. With a valid handle, each Erase button should be enabled exactly when its log's count is above zero. Preview and export should follow the counts regardless of the handle. A plug event should set LogLocator before the import runs.